The UI test helper that answers dialogs hangs whenever a scripted step opens another modal window. An example is the new-asset dialog, which shows a message box after a refused OK. The rest of the steps and message boxes then go unanswered. Multi-step dialog tests need to run to completion without hanging.

Today the helper runs a WinForms timer every 50 ms. On each tick it looks at the top form. If the form is a message box, it records the text and closes it. Otherwise it dequeues the next step and calls it straight from inside the Tick handler, or closes the form when the queue is empty. The trouble comes when a step opens a modal loop, for example clicking btnOk so that a validation message box appears. That step is still running inside the tick, and the timer probably does not tick again until the handler returns. So nothing ever answers the nested dialog.

My fix is to run the step through BeginInvoke on the top form, so the Tick handler returns at once and keeps firing inside the nested modal loop. A bPending flag stops a second step from being posted before the first one has started. It is cleared just before the step runs, so later ticks can handle message boxes and the steps that follow. I fold the close-when-empty case into the same posted path. A test of the new-asset flow, with a refused OK, a duplicate name and then success, should pin this down.